On this invoice case, when the foreign-currency prices are recalculated, the local-currency price Gia_G is refreshed but the local-currency amount Tien_G is not. It stays stale and no longer matches Tien_NT2_G times the exchange rate. Tien_G should be recomputed with the price so invoice totals are consistent.

Inside this case of the switch, the code rounds Gia_Nt2_G to FCPriceDecimals, derived from Gia2 and the absolute value of He_So1. It then sets Gia_G to Gia_Nt2_G times ExchangeRate, rounded to LCPriceDecimals with MidpointRounding.AwayFromZero. Nothing in the case touches Tien_G, so the local amount keeps whatever value it had before. That value no longer matches the row once the price or the rate moves.

I'll set Tien_G from Tien_NT2_G times ExchangeRate, rounded to LCAmountDecimals, which is the amount precision rather than the price precision. I'll place it after the inner block, just before the break, so it runs on every pass through this case and not only when that block runs. I'm converting the foreign amount rather than multiplying Gia_G by a quantity, so local and foreign amounts stay tied through the rate the same way the prices are. I'll use Convert.ToDecimal because Tien_NT2_G may be a non-decimal or boxed type. It also still needs a look whether Tien_NT2_G is already current at this point. A test should change ExchangeRate and check that Tien_G equals the rounded product, including a midpoint value.